When a project run hits an exception partway through the graph, the resources acquired during execution are never released, so they stay open after a failed run. Also, when a node has run more than once, the engine looks up its oldest execution context instead of the latest one when picking the next path. Both should behave correctly.

Right now the loop walks edges via iterator.Next(condition). For each edge it finds the source node's context with FirstOrDefault over projectContext.Nodes matching the node Uid. It calls SetFinalTestResult and then DisposeResources only after the loop finishes normally. If anything inside the loop or in SetFinalTestResult throws, DisposeResources is skipped entirely. I'll wrap the loop and the final-result step in try/finally so disposal always runs, and leave SetCompleted outside. That way a failure still propagates and doesn't get marked as completed.

The lookup is a separate issue. Nodes in a loop, or nodes revisited in the graph, probably append a new context on each execution. FirstOrDefault then returns the stale first run, and its result interface would steer path selection wrongly. LastOrDefault picks the most recent execution. Tests should cover three things: disposal happens when a node throws, a node revisited twice has its branch chosen from its second result, and entry edges with no source context still run their target directly.